The automatic-document checks on bank receive and bank pay saving, and on simple sale factor saving, compare the status setting against the bare number 0. That hides the intent and is fragile if the enum changes. They should read plainly as "automatic documents are not disabled".

After a bank receive or bank pay record is inserted without messages, the code looks at UserSettings.AutomaticDocumentForTresury.AutoMaticDocumentStatus. If that status is not 0, it reads the saved record back by its ID (BankRecID or BankPayId) from RECEIVE or PAY and passes it on for automatic document generation. The literal 0 is meant to be "disabled", but nothing in the code says so. Since BLL.BLLCommon.EnumList.AutomaticDocumentStatus has a Disable member, I'll compare against that. The same pattern appears in the simple sale factor save using AutomaticDocumentForSale, so I'll change that too for consistency.

This holds only if Disable really has the value 0. If it doesn't, the change alters behavior, so I need to confirm the enum definition. I'd rather use the named member than cast to int, because the cast keeps the magic number. A test should confirm that with the status set to Disable no automatic document is produced for receive, pay or sale, and that any other status still triggers one. I should also search for other places that compare AutoMaticDocumentStatus to 0.